Several names in the main window code are misleading and make the code hard to follow. One flag is called isAutoMode, but it actually tracks whether the device output is switched on. The routine that turns the output on or off, the port-listing routine, the multi-device poll timer, a battery status text field, a row-number helper and a key handler all have names that don't describe what they do. I want these renamed to say what they really mean, with no change in behaviour.

Today the window keeps a boolean called isAutoMode. The response handlers set it to false when the output state register reads 0 and to true otherwise. The start, pause and resume paths check it to decide whether to call LoadComInterface(true/false) or go straight to StartTestRun or ResumeTest. So the flag means "output is on", and LoadComInterface really switches the output. I'm renaming them to isOutputOn and SetOutput so the branching reads correctly. The surrounding comments have to be updated too, because they quote the old names.

In the constructor, the port-enumeration call becomes FillPortLists. The poll timer, created, configured and wired to OnMultiPollTick here, becomes multiPollTimer. That makes it a private-style field like onlineTimer and retryTimer, and the name matches its tick handler. Every Stop call in the multi-device open/close paths has to follow the new name.

Some renames in other partial files come with this. PatteryState becomes BatteryState, which probably means the XAML x:Name needs changing as well, or the code won't compile. GetNumberInt becomes GetTrailingNumber, and OnVoltageKeyDown becomes OnRemarksKeyDown. Any XAML event hookups that still use the old names need checking. I'm choosing a plain rename over restructuring the flag logic, because the goal is readability only. Nothing should behave differently. The build must succeed with no stale references. A test, or a manual check, should confirm that start, pause and resume still switch the output exactly as before, and that the battery text and lamp still update.